The movie level select script is hard to read. It chains redundant `.transform` and `.gameObject` accessors and repeats `System.Convert.ToInt32` on values that are already ints or were already converted. It uses `Array.SetValue` where a plain index would do, and has vague names like `other`, `txt1` and `lines1`. I'd like it tidied so the hierarchy lookups, the pack loading and the movie selection read clearly. The next person editing it should be able to see what it does without decoding noise. Nothing players see or what gets stored in PlayerPrefs should change.

Right now the manager finds its movie buttons with `movieListObject.transform.GetChild(0).transform.GetChild(0).transform.FindChild(...)`. That pattern of re-taking `.transform` on something that is already a Transform repeats in the button lock toggling and in `UpdateButtonNamesBasedOnSelectedPack`. The same redundancy shows up as `.gameObject` on values that are already GameObjects: the result of `FindGameObjectWithTag("MainCamera")` and entries of `movieButtonsList`, which are filled from `.gameObject`. `modeSelectEndPos.transform.position` only reduces to `.position` if `modeSelectEndPos` is itself declared as a Transform. I need to confirm that declaration before touching it, because if it is a GameObject the shorter form won't compile.

The numeric noise is similar. `increaseStars` takes an `int val` and still passes it through `System.Convert.ToInt32`. `selectMovie(object other)` converts `other` to an int six separate times, even though the first conversion is already stored in `selectedMovieNumber`. The fix is to convert once and then index `moviePrefsList` and `movieNameList` with `selectedMovieNumber - 1` everywhere. This assumes `selectedMovieNumber` is an int field. That is probably true, given it is assigned the result of `ToInt32`, but I'll check. The 1-based numbering comment stays accurate. I'll rename the parameter to `movieNumber`. The type stays `object`, because the buttons probably deliver the number through a message call that passes an object. Renaming a parameter doesn't affect that, though changing its type or the method name would.

In the pack loader, `movieNameList.SetValue(lines[i], i)` is just array assignment. That `SetValue` is callable at all tells me these are arrays, so `movieNameList[i] = lines[i]` does exactly the same thing. The intermediate `content` strings add nothing, and `txt1`/`lines1` become `prefsTxt`/`prefsLines` so the two files are told apart by meaning rather than by a digit. The split on `'\n'`, the loop bound of `MoviePackLevelCount[receivedPackNumber]`, and the `.Trim()` calls on prefs names all stay as they are, so the lookup keys are unchanged. There are also a couple of cosmetic parentheses to drop: around `(i)` in the sprite name and around the `PlayerPrefs.GetInt` call before `.ToString() + "/14"`.

I'm deliberately not going further than this. I could extract a helper for the `GetChild(0).GetChild(0)` path, or cache the tk2dTextMesh lookups that run twice in `UpdateButtonNamesBasedOnSelectedPack`. Either would shift structure and invite behavioral questions. `FindChild` is kept too, even though newer Unity prefers `Find`, since swapping APIs is a separate decision. The comment warning that renaming or reordering the hierarchy breaks the lookup still holds; that fragility is untouched.

There are edge cases to keep identical. Whether a movie counts as unlocked depends on the key built from the trimmed prefs name plus `"movieUnlock"`, and using `selectedMovieNumber - 1` in place of a fresh conversion yields the same index. `levelName` is still assigned from the untrimmed `moviePrefsList` entry, as before. The loop that deactivates buttons from `MoviePackLevelCount[receivedPackNumber]` up to 10 calls `SetActive(false)` on the same objects.

No other file should need changes, since every public method keeps its name and parameter types. For verification, a play-mode check should confirm three things. First, selecting movie N shows the name at index N-1 in the unlock dialog when it is locked and the player has at least 10 stars. Second, `increaseStars` adds exactly `val` to `starcount` and updates the display text. Third, loading a pack fills both lists line by line and hides buttons beyond that pack's count.